When starting a local node, if the process launch throws an exception instead of returning false, the node stays registered in the running-nodes collection even though no process is running. Failed launches of any kind should leave no stale entry behind, while the original exception still reaches the caller.

Right now the start path adds the node to _runningNodes and then calls nodeProcess.Start() in a single short-circuit condition. The entry is removed only when Start returns false. Process.Start can also throw, for example when the executable is missing or access is denied. In that case the exception escapes and the node stays in the dictionary. Later lookups probably treat it as running, and a retry's TryAdd fails silently and reports success without launching anything.

I'm splitting the condition. After a successful TryAdd, I'll call Start inside a try, remove the entry in a catch, and rethrow so callers still get the real error. I'm choosing a rethrow over wrapping the error into a failed LocalNodeResult so that behaviour for callers stays the same. The false-return path still removes the entry and returns the same message. If TryAdd fails, it still falls through to success as before. A test should make Start throw and then check that the exception propagates and the node is no longer in _runningNodes.